The "Falsches Passwort" and "Falsches Passwort 2" messages are translated separately in each password dialog, with their own keys and German fallbacks. They should be shared, so every login form shows the same text in the user's current language.

Today each password form calls its own Translate("PasswordWrong", "Falsches Passwort") and Translate("Password2Wrong", "Falsches Passwort 2") when it handles the MekmDsysPassword wrong-password tokens. The text is therefore defined more than once. Next to Password, CommonTranslations already holds shared strings as static readonly fields with a Translation attribute. I will add PasswordWrong and Password2Wrong there, with the same German texts, so the forms can move to them.

Those fields only hold text once something fills them. I will give CommonTranslations a static constructor that calls TranslateTransObject(typeof(CommonTranslations)), so the first access fills every field from its attribute in the current language. I still need to check whether something already calls it, so it does not run twice. A static constructor runs only once, so the language at first access decides the text. I have to check whether a later language switch translates the fields again. A test should read CommonTranslations.PasswordWrong and Password2Wrong and get the attribute texts for the active language.